When a mail's claim button is clicked more than once, or a different mail is opened before the server replies, the claim reply removes whichever mail is open at that moment. The wrong mail disappears from the list. Each reply should act only on the mail it was sent for. A later reply for a mail that is already removed should do nothing.

Today CheckMail.Receive reads CurrentMail.Mail to build the request, but the response callback calls mailUI.DeleteMail(CurrentMail) again in both the success and id_not_exist branches. If the player opens another mail while the request is in flight, CurrentMail now points at that other mail, so it gets deleted instead. A second click on receive sends a second request, and its reply would delete yet another item. My fix is to capture the MailItem in a local when Receive runs and use that local in the callback. When the callback runs, a null check (Unity's destroyed-object equality) bails out if that item was already removed by an earlier reply. I prefer this to disabling the button, because it also covers the case of opening a different mail.

The test should click receive twice, then open the second mail, and only then let the replies arrive. It should check that "Welcome" is hidden and that two MailItems remain. It should also check that the parent has five children, since the separator lines stay around and between them.